When the manual reference comparison report is printed, camera blocks (title, images, difference percentage, timestamp) can be cut off at the bottom of a page. The page loop keeps printing while there is still room for a block the size of the last one printed, so a taller block can run past the edge. Each camera block should be printed whole, moving to the next page when it does not fit. A block that is too tall for any page should still print rather than be skipped forever.

Today the page-printing loop checks `VisibleClipBounds.Height - posY > spacing`, where `spacing` is the height of the block just printed. That is only a guess at whether the next block fits. If the next camera has a taller image aspect ratio, or shows a difference view when the last one did not, it runs off the bottom of the page. The fix is to know a block's height before drawing it, and to break out of the loop when `posY` plus that height is more than the clip height. `_index` is then left pointing at that camera, so the next page starts with it.

I need a measure that follows the layout of the print helpers. The image width is a third of the page width when `ShowDiffImages` is set and half otherwise. The row height comes from the taller aspect ratio of `ActualView` and `ReferenceView`. On top of that come padding for the title, the timestamp and the gaps, plus extra height when `ShowDifferenceAsPercent` applies and a `DifferentialView` exists. I could measure by drawing into a scratch context, but a plain calculation is cheaper. The catch is that it must stay in step with `PrintTitle`, `PrintCameraImages` and the rest. Some of those constants are assumptions I still need to check against those methods.

Edge case: a block taller than a whole page would break forever and never print. So I remember `pageTop` after the optional first-page header and only break when `posY > pageTop`, meaning something is already on this page. The check runs only for cameras that will be printed, after the `Rejected`/`ShowObjectedCamsOnly` filter. A test should check that no block's bottom goes past the page height, that an oversized block still prints alone on its page, and that every marked camera shows up exactly once across the pages.